When another computer is already connected to the milling machine shown in the panel, users get no clear notice. They only see that they cannot control it. They want one warning naming the machine, not repeated warnings on every status update. The warning should return if the machine later becomes free and is blocked again.

The panel view model gets many change notifications from every machine of its model, not only the one it shows: operation status, simple status and others. A BLOCKING value in ConnectingState means another computer holds the machine. A warning raised straight from those handlers would pop up again on each refresh while the state stays BLOCKING. So I am adding a small method guarded by a bool field, _bShowingConnectionLimitReachedMessage. If the state is not BLOCKING, the method clears the flag and returns. If the flag is already set, it returns. Otherwise it sets the flag and shows the warning with the printer name, owned by the main window.

Resetting the flag whenever the state is not BLOCKING means a later block warns again. The field still has to be declared. The method has to be called from the handler that sees connecting-state changes, which still needs a look, along with a Main_ConnectionLimitReached string in MainTable. A test should check for exactly one warning across repeated BLOCKING updates, and for another one after a non-BLOCKING state in between.